The scene harness starts the game on a "Boot" scene, and the main menu shows only a title, so nobody can get into a round from it. The assume-the-position screen has no way forward either. The game should open straight on the main menu, with working Classic and Code Red entries and a Start control on the position screen. Escape should behave as the phone's back button.

At the moment the Boot constant names a scene called "Boot", which builds a UIBootStrap object. The "MainMenu" scene builds a screen through Screen("UI_MainMenu", false) with only a "MAIN MENU" label. The UI_AssumeThePosition prefab is a bare screen. So nothing can be clicked to reach a level, even though the round registrations probably set up the Classic and CodeRed levels and the loading scene. My plan is to point Boot at "MainMenu" so the harness starts on the menu. I'll add Child objects for "Classic" and "CodeRed" carrying ClassicButton and CodeRedButton, and give the position screen a "Start" child with AssumePositionStartButton. That screen's lambda gets a block body so it can build the child. I'll also set Engine.Platform to RuntimePlatform.Android in Register, because the back-button handling is probably gated on Android and Escape should stand in for it.

I still need to check that these button components work without inspector fields set, since nothing here assigns any. I also need to confirm that the "Boot" scene registration stays reachable now that the constant names "MainMenu". A test should check that startup lands on the main menu, that Classic and Code Red each lead into their level flow, and that Start on the position screen moves on.